The boar, buffalo, elephant, cheetah, hyena and other animal scripts hardcode the look-ahead distances for map-edge and water checks as bare 9s and 7s scattered through the code. Tuning them means hunting down every literal. I want each distance defined once and named.

In boar_sc the heading search turns the probe transform ta in 30-degree steps, at most 11 times. It stops when a point 9 units ahead lies within Ana.TH on both x and z. MovCtrl separately sets mov_mode to 2 when a point 7 units ahead falls outside Ana.THLIM. The same pair of literals, sometimes written 7f, 7.0f or 9f, repeats in buffalo_sc, elephant_sc, cheetah_sc, hyena_sc and one more script. Most of them also carry a water probe that samples Ana.TerHLimitsiz at 7 units ahead. A single edit can therefore leave the animals inconsistent.

I'll replace the 9 with LIM_SINIR (map-boundary probe) and the 7 with LIM_SU (water and stop-at-edge probe) in every script. Each class probably needs its own constant definition, or I could add one shared definition; that still needs a look. I'm keeping the distance the water probe uses tied to the edge-stop check, because the code already uses 7 for both. The values must stay 9 and 7 so behaviour is unchanged. A test should confirm that mov_mode and the chosen heading near the map edge match what they were before.